When one of the files listed in the update project ini is missing, the upload in Form1 fails without a clear report. The LastUpdateID can still be saved as if the upload had worked. A failed upload should say "上传失败！" with the reason and keep the old version number, so clients aren't told an incomplete update exists.

At present Form1's upload loop calls LoadData for each ItemID in UpDatePrj.ini. LoadData reads fileInfo.Length before Insert_File runs, so a missing file throws right there. It also ignores the bool that Insert_File returns. Any failure either escapes as an exception or is swallowed. The loop then carries on toward "上传成功！" and the version save. I'll have LoadData return a bool and only use the length when the file exists. Insert_File then reports the error through sErr as it already does. On failure, LoadData shows "上传失败！" plus sErr, and the loop returns before the version is written. I'm not wrapping the loop in a try/catch, because Insert_File already turns every failure into false plus a message, and that path is the one to use.

The test needs to drive the form end to end. It writes an ini with two items, a.txt and none.txt, where the second doesn't exist, and sets LastUpdateID=41. It enters 42, clicks, and answers the password dialog. It should check three things: exactly one message, starting with "上传失败！" and naming none.txt; the form is still open; and LastUpdateID in the ini is still 41.